The title-screen test only checks that the flame camera is enabled and that its viewport rect is not the full screen. A degenerate, inverted or off-screen rect still passes. The test should require a real, on-screen viewport so that flame-placement bugs fail it.

Right now the assertion is `flameCamera.enabled && flameCamera.rect != new Rect(0, 0, 1, 1)`. It is almost vacuous. It accepts a zero-size rect, a rect with negative width or height when the corners are swapped, or one pushed entirely outside 0–1. All of these mean the flames don't show. It also fails without any message, so a failure says nothing about what the rect actually was. I'll require positive width and height and pass `rect.ToString()` as the message. I'll also check that each edge (x, y, x+width, y+height) falls in the 0–1 range, using Assert.All with InRange.

That stricter check only holds if the fixture builds a realistic setup. Its markers sit at ±2/±1 canvas units and it has no source camera, so those corners are probably too small to give a meaningful rect. The fixture needs a proper orthographic UI camera whose orthographicSize matches half the screen height. It also needs markers in pixel-scale canvas units, placed so the region stays inside the screen at the test's resolution.